The table-sorting helper returns a lazy sequence. Every page has to turn it into a list before paging or binding, so the customers page and the new expense and asset pages each repeat that step. Sorting should hand back a ready list so callers can use the result directly.

Right now SortHelper.ApplySort returns IEnumerable<T>. On both paths that value is an unevaluated OrderBy or ThenBy query over the items list passed in. The customers page adds .ToList() to the result before paginating. New pages for expenses and fixed assets are coming, and each would need the same step. Forgetting it means the sort runs again every time the result is enumerated, and it stays tied to the source list. I'm changing the return type to List<T> and materializing on both the fallback path and the keyed path, so the ordering is fixed once, inside the helper.

The alternative is to keep the lazy result and let callers decide. But the helper's callers probably all need a concrete list for pagination. This change keeps source compatibility for callers that use the result as an IEnumerable, since List<T> implements it. Callers that chained .ToList() can drop it, starting with CustomersPageViewModel, and other callers still need a look. A test should check that the result is a List in the expected order for ascending, descending, None and unknown-column cases.